When the setup program creates a shortcut, the shortcut comes out wrong or the call fails. Properties such as the target path, description and icon do not land where they should, and saving does not work. Creating a shortcut should set exactly the values given and save them.

The shortcut interface in IWshRuntimeLibrary declares only the members we use: a get-only property first, then Description, IconLocation, TargetPath, and Save with DispId 2001. Because it is a vtable-bound COM interface, the runtime gives each declared accessor the next slot in order. Every member the real interface has between these is left out, so from Description onward each call hits the wrong slot. Redeclaring all of the skipped properties would work, but it brings in members we never call. I would rather reserve the slots with placeholder methods named by the _VtblGapN_M convention, which the runtime reads as "skip M slots".

The counts have to match the real layout: two slots after the first property, two after Description, one after IconLocation and five after TargetPath. These are probably the accessors for arguments, hotkey, relative path, window style, working directory, and Load. The gap names must stay unique and the declaration order must stay as it is. The DispIds are unchanged, so late-bound callers are not affected. A test should create a shortcut on Windows, read it back, and check that the target, description and icon match.